The unit tip panel under ngui.tip fills its name, description and three bullet-point labels by calling LocaleUtils.translate. Each call passes its optional second argument as a null typed as a function. That argument is meant to be the array of values for the translated string, so the declared type is wrong. These calls should pass the same null array argument that the guild panels are being moved to, so the tip code builds against translate's signature. The labels must still show the same translated text, with no substitution values supplied.

Right now the tip class resolves the unit component and then sets five UILabel texts: unitInfo/unitNameField, unitInfo/unitDescriptionField, and the descriptionField under bulletpoint1Group, bulletpoint2Group and bulletpoint3Group. For the bullet points it picks the enemy tip or the normal tip depending on this.enemy. Every one of these translate calls passes default(global::haxe.lang.Function) as the second argument. At runtime that is just null, but its static type is Function.

The guild panels I am updating in the same pass show what translate's second parameter should be. Their calls pass default(global::haxe.root.Array<object>), where before they used default(haxe.lang.Null<haxe.root.Array<object>>), except the settings panel, whose translate calls already pass plain null. The research tab call sites go further and pass plain null. So the parameter is an Array<object> of format arguments, and a Function-typed default does not fit it. That is probably a compile error, or at best it depends on an implicit conversion that should not be relied on. The cause is only a mismatched type on the null default. The string IDs and the enemy/normal selection are fine.

I see two options. I could pass a bare null, as the research tab does, or I could use default(global::haxe.root.Array<object>), as the guild panels do. I am going with the explicit typed default. It matches the fully qualified global:: style this file already uses everywhere. If translate ever gains an overload, a typed default still picks the right one, while a bare null could become ambiguous. I am not wrapping it in haxe.lang.Null either, because the guild files are moving away from that for a reference-typed array.

Behaviour stays the same. Both the old and new arguments are null references, so translate gets no substitution values in either case and returns the plain localized string. The ternaries on this.enemy stay as they are. The Button wired to unitInfo/btnOK with the onClick closure and its hash 1587288745 is left alone. Its comment about matching __hx_getField and __hx_invokeField still holds, because I am not touching that path. Other callers of translate or setLabel elsewhere in the project may still pass a Function or another wrongly typed default, and those still need a look so the build is consistent.

A test should check three things. The project compiles with these calls. With enemy false, the five labels show the translated name, description and tip1 to tip3. With enemy true, the bullet labels show enemyTip1 to enemyTip3 instead. Both cases are worth covering so the ternaries are still exercised after the argument change. It is also worth confirming that translate copes with a null argument array without throwing, since every one of these calls relies on that.